The timesheet allocator always contacts the AI service when it runs. Sometimes the outcomes and descriptions are needed without any new AI work: no new questions, no verification pass, only what the cached and carried answers already settle. Callers need a way to run an allocation pass like that, so they can look at results without paying for AI calls or waiting on them.

The allocation pass does its AI work in three places. First, the slot loop marks closed slots as asked, with automatic runs skipping slots the ledger already handled. Second, a single request goes out whenever there are asked slots or describe-only items. Third, `VerifyAsync` runs whenever `toVerify` is non-empty. No switch turns these off. The entry point gains an `allowAiCalls` parameter (default true) and stores it in `_aiCallsAllowed`, a per-instance field. I guard all three places with that field instead of returning early from the entry point. That way the weighing of cached and carried answers still runs, and the slots come back with outcomes and descriptions.

The slot-loop guard means no slot is ever marked Asked, so `askedSlots` stays empty. Describe-only items can still exist, so the request site needs its own guard. Because the field lives on the instance, each call has to set it first, or an earlier call's value would leak into the next. Tests should check that with AI calls off no request or verification happens and cached decisions still fill in the results. They should also check that the default keeps today's behaviour.